The client test suite has grown slow and repetitive around the database window. One theory opens a row in each catalog just to check that the right editor appears. Another theory, for the same catalogs, opens a row, edits it, saves it and opens it again. The import test also walks through two error messages after a successful import. I want the database tests leaner: each catalog's editor should still be checked as visible when its row opens, but as part of the save round trip rather than in a separate pass. The import test should cover only the successful import.

Today `ARowOpensInItsEditor` opens a fresh database for each of ten catalogs, picks a row, asserts that a named editor such as `MapRecordEditor` or `RecordFormEditor` is visible, and looks for one exact text in it. Right beside it, `AnEditSavedIsThereWhenTheRecordIsOpenedAgain` does almost the same setup for eleven catalogs: `OpenDb`, `Catalog`, `Row`. It then finds a box holding a known value, edits it, saves through `DbPut` and checks the value after reopening. Both theories pay for a database open and a row selection per case. Only the first one ever says which editor should be showing.

My plan is to fold the editor check into the round trip. I add an `editor` parameter to each `InlineData`, and right after `Row(line)` I assert that `Editor(editor).Visible` is true. This keeps the main thing the standalone theory protected: each catalog's row lands in its dedicated editor. It also halves the setup cost. I prefer this to keeping the first theory and trimming the second, because the save test is the stronger one. It already proves the editor's boxes are live and bound to the record, and the visibility check comes almost for free.

Some cases do not map one to one. Recipe has no entry in the current editor theory, so I have no editor name I can stand behind for it. I pass null and guard the assertion with `editor != null`, so that case still runs its edit and save but does not check an editor. Warps takes `RecordFormEditor`, the same editor the old theory expected for Spawns. Spawns itself is not in the save theory, so its editor check goes away with the old theory, and that is a real loss I am accepting. The exact-text checks also go: "Bichon Province", "CaveMaggot", the two-line guild notice with "\r\n" in it. They checked particular rows, lines 2 and 3 in some catalogs, and particular fields. The merged test only proves that some box contains the `before` value on the row it edits. That is a weaker check on content, but it is enough to show the editor is populated.

In the import test I drop the tail after "Import finished". That tail pastes text with a header from another catalog and expects "The text holds records of another catalog." Then it pastes an orphan field line and expects "Bad line: Name=Orphan". Those are parser error paths, not the window's import flow. The test should end once the imported FireBolt and Hellfire rows show in the list. If those messages still need coverage, it probably belongs somewhere closer to the text parser, and that needs a look.

Nothing outside this file has to change for the tests to compile. The `Editor`, `Box` and `Db` helpers are used exactly as before, and `Editor` now only receives non-null names. Other test files are being trimmed in the same pass: the binary payload round trip, the request-to-handler name pairs and the drop-down pick test. Those are independent, and this file does not lean on them.

Afterwards, the theory should pin down, for every catalog except Recipe, that the named editor is visible once the row opens, before anything is typed. It should also still pin down that the edited value survives save and reopen. The import test should still require "Import finished" and the two imported spells in the list.